There is no way today to get the versions of station plan schedules (the direct, "short" flow, as opposed to the reverse flow) for a given day. These are the versions that arrived from the gateways and were acknowledged. The gateway service and its acknowledgement logic need them, and only the reverse-flow versions are readable for a day right now.

This class already exposes versions built from a query that projects into GateTaskVersion with only clientId, DtTarget, xTask and Version. The new table MODES_GateTaskVersion keeps every received version and every sent receipt as a row, with gateTask distinguishing plan schedules (1) from reverse flow (2). ManagerBack53500 reads it per day for gateTask = 2 only. I need the same full-row read for gateTask = 1 on a given dtTarget, so that callers get idGate, inner and accLevel as well.

Rather than writing another reader and mapping here, I reuse ManagerBack53500.Read, which is internal and static. It appends the ORDER BY id itself and binds @dt when a date is passed. That keeps the column list and mapping in one place, and inner stays quoted as in the other queries. The clientId argument is null, so no client filter applies.

Rows with accLevel null (pending receipts) come back alongside acknowledged ones, so callers probably need to tell the two apart. A test should seed rows with both gateTask values and several dates, and check that only gateTask 1 rows for the requested day return, in insertion order.